Several scenes that the scene builder puts together from code do not come up right. A script that reaches into its child parts from Awake finds them not yet awake. A field that points back at the component that caused its object to be made gets a fresh object instead, and that can repeat with no end. Two fields of one component that should be two views of the same object end up on separate objects. Prefabs loaded as models also carry an empty skinned mesh. The sports events, the pause menu and the result screens need all of this to work.

Right now the builder ends by calling FillAll and the AfterFill actions. It then walks m_Objects in the order they were made and sets active on each one, skipping prefabs and anything in m_StartInactive. Parents are made before their children, so a parent wakes first. A script whose Awake calls into the components on its children then meets parts that have not run their own Awake. I want each root handled in creation order, so managers made early still come first. Inside a root, children should wake before their parent. I will collect m_Objects into a set and treat as a root anything whose parent is null or outside that set. From each root I recurse into its children first and activate the object itself last. The existing prefab and start-inactive skips stay in place, now checked per object inside the recursion. Finding children means scanning m_Objects each time, which is quadratic, but scenes are small enough that this does not matter.

The second problem is in Reference when it makes a component. If a component's field has a type that the owner itself matches, or that something up the chain of owners matches, the builder makes a new object. Filling that object can ask for the same type again, and the chain never stops. I will record for each made component the component it was made for. Before making anything, I walk that record upward from the owner, and if any component on the way is an instance of the wanted type, I return it. The walk is capped: past a depth of 8 it returns null and leaves the field empty rather than growing further. This is a guard and not a rule I expect to hit often. I should still keep in mind that a long, non-cyclic chain would now get null at that depth.

Some components have two fields that the code clearly means to be one object, such as cUserResultInfo's m_ArrowGT and m_ArrowBtn. A With entry can already give one field's object extra components, but the second field would still get its own object. So I want a map from a field to the name of its sibling field. When filling a Component-typed field that has such an entry, I first fill the sibling, read it back and add the wanted type to that same GameObject. If the sibling ends up null I fall back to the normal path. The entry has to name a real public instance field. I also need to check that Add returns the component already placed by With rather than stacking a second one.

Models loaded from Resources for prefabs come with a blank SkinnedMeshRenderer. These prefabs should hold only what the builder adds, so I destroy that renderer right after loading.

Alongside this, the scene table needs new entries. It needs With entries for objects whose components the sports code reaches through a field, and the Same entry for the result arrow. It needs Inactive entries for the unused m_GameOver fields, and extra setup for the sprint, jump rope and balance scenes.

Tests should play through the real flows. The pause menu should work in training, a slap duel and a sports event. The slap arcade run should go from the lobby through the result and back. Those show that the sports scenes build without endless recursion, that Awake-time calls into child parts succeed, and that tapping the result arrow works through the shared object.